Placing a dimension (kota) in the test suite is spelled out by hand in more than one place. The dimension tests have their own private helper for it. The save/load test repeats the same clicks and dialog-value steps inline, and that copy does not check that the dialog was actually asked for. The test fixture's fluent builder already covers lines, supports and forces, so dimensions should be placed the same chained way. Every test would then share one tested sequence and stay in step when the interaction changes.

Right now the dimension tests carry a static helper, Okotuj, that takes a Stavba and does the whole dimension interaction. It sets Graf.SetStav to the requested state (7 for an axis dimension, 8 for a length). It clicks the two endpoints and asserts that Graf.NactiHodnotuKoty went true, meaning the dialog wants a value. Then it writes HodnotaKoty, clears the flag, and clicks a third time to place the dimension line. The save/load test does the same thing inline with state 7, but without the assertion. So two copies of the sequence already exist, and one of them is weaker.

The fixture class Stavba already has chainable methods that return this: Cara, Vazba and Sila, where Sila sets the state and clicks. A dimension is just another building step, so I am moving the helper onto Stavba as a Kota method with the same parameter order: state, value, first point, second point, placement point. It returns this. Because the method calls Assert.True, the fixture file needs using Xunit. With that import, the assembly-level attribute can drop its Xunit. prefix. I considered leaving the helper static in the dimension test class and calling it from the persistence test. I rejected that because it couples two unrelated test classes, and it breaks the fluent style the other helpers follow.

The calls in the dimension tests become s.Kota(...) with identical arguments, so their expectations do not move. That covers point positions such as (70, 50) and (130, 40), the typ D check, IOsy being 2, and the drag test. The persistence test switches to s.Kota(7, 60, 100, 0, 100, 50, 130, 25). This adds the NactiHodnotuKoty assertion to that path, which is a slight tightening. If the dialog flag were not raised there, the test would now fail early instead of silently setting a value.

No new tests are needed. The existing dimension tests already pin down the behavior, and what matters is that they still pass unchanged through the shared method. I am also dropping a stray blank line in the analysis (Rozbor) tests while I am in the suite.